When the game server can't be reached, claiming the gift (Presente) or the free wheel prize (Roleta) leaves the player stuck: the claim button disappears and never comes back. An unreachable server should instead offer the claim button again so the player can retry.

In the Presente callbacks, respostaTempoPresente and respostaColeta both read response.DataAsText directly. When the request fails to connect, the callback gets a null response, so it throws before doing anything useful. In the collect path, _boxColetar was hidden when the claim started and nothing shows it again. Roleta's respostaColeta has the same pattern with _botaoColetar. For the time query, treating a missing response as "erro" fits the existing branch, since that path already skips both "ok" and "erro". For the collect callbacks, I re-show the claim button and return early rather than parse anything, so a retry is possible and no balance is touched.

The test should point GAME_SERVER at an unreachable address and call the claim. It should check that the button is hidden right after the claim and then comes back. It should then restore the server and confirm that a normal claim still succeeds, for both the gift and the wheel.